Every call that loads 사업정보, 보고서정보 or 이상정보 through ExecuteQueryTable or XDataGrid passes the primary-key column position as a bare 0 or 1 literal. The same numbers are copied across many forms. If a table's key position changes, each call must be found and edited by hand, and a missed one quietly uses the wrong key column. Each table's key position should be defined once and shared by all callers.

In this label form, InitCboBiz loads 사업정보 with key position 0, and the report loader loads 보고서정보 filtered by 사업코드 and non-empty 나머지주소 with key position 1. Several other forms repeat the same literals. The 이상정보 grid and queries also pass 1. Nothing ties the number to its table, so a reader cannot tell whether a 1 means the same thing for 보고서정보 as for 이상정보.

I am adding per-table named values to DBHelper: PKColPosBiz, PKColPosRpt and PKColPosDefect. They keep the current values, so behaviour does not change. I could have derived the position from column names in DBHelper.dicColsString. That would change lookup logic inside OleGate and XDataGrid, which is riskier for a cleanup. One constant per table is the smallest step. Every caller has to switch over, including the other report-range form, the 사업정보 edit form and the defect grids. I still need to search the project for any remaining literal 0 or 1 passed in that argument. A test should confirm the combos and grids still bind the same rows and key column.